In the common top bar's energy refresh, the local that holds the time until the next energy point is named `tempSecond`, which says nothing about what it holds. Rename it so readers can tell at a glance that it is the seconds remaining. Behaviour must not change.

The energy section of UICommonTop works out how long until the next energy point recovers. It subtracts `Global.USER_DATA.servertime` from `nextRecoverEnegryTime`, divides by 1000 to get whole seconds, clamps negative results to zero, and stores the value in `TotalTime`. The local is called `tempSecond`. The "temp" prefix suggests something throwaway, and the singular "Second" hides that this is a countdown. I want to rename it to `secondsLeft`, which says exactly what it is.

I am leaving the misspelled field name `nextRecoverEnegryTime` alone. It probably lives in the user data type, and renaming it would spread the change beyond this method. The arithmetic, the clamp to zero, the assignment to `TotalTime` and the energy-above-5 branch stay exactly as they are. The variable is scoped to this block, so no other references need updating. No test should be able to observe a difference. At most I would check that `TotalTime` still comes out zero when the recovery time is already past.